The drawing-download routine for an isometric creates the "C:\temporal\" folder itself as a side effect every time it runs. It should instead rely on that folder already being provided by the environment, while uploading and then downloading a drawing keeps working end to end.

Today the routine looks up the upload id and builds a description from the document hash. It combines "C:\temporal\" with the subject name, with "/" replaced by "_", and the description to form the destination PDF path. It then calls Directory.CreateDirectory on that hard-coded folder before opening the SFTP client and listing the drawings directory for the matching file. That folder creation is the only part I want gone. I will leave the path building, the SFTP lookup and the file matching on the id as they are, because they work. Making the folder is now the job of whoever sets up the machine, or the test, not of the download routine.

The catch is a missing folder. After this change, writing to destino probably fails if "C:\temporal\" does not exist. I still need to check how the rest of the routine reports that failure, so a user gets a clear message and not an unhandled crash. The new test creates "C:/temporal" itself, uploads a PDF through btndoc_1, and checks the stored remote file. It then downloads through btndown_1 and pins both the "Documento descargado: …" message and the content of the file written under that folder.